The expedition stop test covers only one expedition under way, so it cannot tell whether stopping one expedition sends the stop for that one alone. It also never checks that backing out of the stop confirmation leaves an expedition running. If a cancelled stop still went out, or a stop carried the wrong expedition's id, players would lose progress on the wrong expedition and the test would still pass. The test should run with two expeditions under way, cancel the stop of the second, then stop the first, and confirm that only the first one's stop is sent.

Right now the stop scenario in FacilityJobTests plays a single expedition under way in the first slot. The server state comes from StartedTenMinutesAgo, a setup hook passed to session.Play. The script tries to force-clear the expedition and refuses the crystal popup. It then presses btnStop on Slot, confirms through ExpeditionConfirmStopPopup's btnPositive and acknowledges the result popup. The assertion parses the single spy/stop request and expects UserSpyId 1. With only one expedition in the list, that check cannot catch a stop aimed at the wrong expedition. Nothing in the script exercises the negative button of the stop popup either.

To make the check meaningful, the spy/get_list response needs a second entry. I'll build it from UnderWay with string replacements. The list gets an extra spy with userSpyId 2 on unitId 2, in state 1, with the same START placeholder. The slot entry for idx 2 is extended so it points at userSpyId 2. I then substitute START with NowUnixTime minus 600, which is ten minutes ago, and serve the result through ServerData.Api. That replaces the StartedTenMinutesAgo setup hook, which probably does the same thing for the single-expedition case. Editing the canned UnderWay text keeps the fixture in one place and avoids a whole second JSON blob. The catch is that the replacements only work if the markers "START}]," and "{\"idx\":2}" appear in UnderWay exactly as I spell them. If either doesn't match, the replacement silently does nothing and the test quietly degrades to one expedition. I need to check UnderWay's text before relying on it.

The second slot's path is Slot with "SpyContent(Clone)/" rewritten to "SpyContent(Clone)[2]/", assuming the player's indexed-child syntax picks the second sibling. Before the existing stop, the script clicks that slot's btnStop, waits, and presses btnNegative on the confirm popup. Only after that does it stop the first slot as before. The existing "nothing to click" assertion will fail if the second slot's button doesn't exist, which protects against a wrong path.

Ordering matters for the later assertions. The cancel step has no show, so the first "show" captured after a stop popup still belongs to the confirmed stop. The substring taken from "ExpeditionConfirmStopPopup(Clone)\n" therefore still finds "Stop this expedition?". The "stopped" substring also still follows the confirmed popup. The existing Single over spy/stop requests becomes the key check: it fails if the cancelled stop sent a request. Together with UserSpyId equal to 1, it shows the confirmed stop carried the first expedition's id, not the second's. The available-count assertion (2/3) may need rethinking now that a second slot is occupied. I'll leave it as is and see whether it still holds.

I'll update the class summary comment so the stop scenario mentions the cancelled second stop. I'll also add a short comment at the assertion explaining why exactly one request with id 1 is expected.